When the spread matrix receives a market list again for the same contract, the grouped markets from earlier lists stay and the new ones pile on top. This can show stale or duplicated markets. The grouping should reflect only the latest completed market list, while earlier strategies stay kept.

Right now, when strategies are set for a contract, the matrix calls Clear() only if the contract differs from mContract. For the same contract, both the earlier strategies and the grouped markets survive. Then, when a market list completes and its ContractID matches, the handler loops over poMarketList and adds qualifying markets into mSpreadMarkets without emptying it first. Each repeated list for the same contract therefore adds to the old grouping. Markets that have since been disabled or passed their last trading date probably stay in the grouping, and repeated entries may appear.

I want to keep the accumulating strategies, so I am not going to widen the Clear() call. Instead, I'll empty mSpreadMarkets at the start of the try block, just before the loop, and after the contract check. That way a list for another contract never wipes the current grouping. The whole handler already sits under the lock, so clearing and rebuilding happen together. I'll also reword the comment so it says markets are regrouped when the list completes. A test should load the same contract's market list twice and check that the grouping matches only the second list, with no duplicates and no markets left over from the first.